The enemy AI code is full of casts that do nothing. Almost every call that registers an effect is wrapped in a cast to SortedAnimated or another effect type. Animation indices are cast to ushort when they already fit. Integers are cast to float inside expressions that are float anyway. In the wizard behaviour this makes long lines harder to read and hides the real logic, such as the difficulty scaling of cast times. I want these redundant casts gone across the behaviours, with no change at all to gameplay, timing or rendering.

The wizard behaviour in WizardAI creates several effects through Program.game._EffectMaster_AddEffect: the spawn circle, the floating head, the channel effect, the idle hand effect, the explode and death-mark effects, and the extra skull summon effects. It casts each result to SortedAnimated before storing or using it. The other behaviours do the same with `as SortedAnimated` or a cast to _Effect_MovingAnimated. These casts compile away only if the call already returns the type of the effect passed in. That return type needs checking first, because removing the casts depends on it. If it holds, every one of these casts is noise, and the `as` forms also hide a null that could never occur.

The numeric casts are the second group. The cast progress in the tether drawing computes `(float)xBuff.iCounter / (float)xBuff.iCastAt`. Casting only the divisor is enough, because C# then does float division. The difficulty scaling of iFinishCastAt appears in six places. It casts iFinishCastAt and the Math.Min result to float, but both are multiplied by float literals (1f and 0.1f), so they are promoted anyway. The outer (int) cast has to stay, because the result is stored back into an int. The truncation therefore stays exactly the same, and the comments' examples still hold: 120 at difficulty 3 becomes 84. The other files' sin/cos lerp and MathHelper.Max call follow the same pattern.

The third group is the ushort and int casts around animation values. The hat-offset lookup casts xOwner.xRenderComponent.iActiveAnimation to ushort before ContainsKey and the indexer. SwitchAnimation on the head receives `(ushort)xOwner.byAnimationDirection`. If iActiveAnimation is already ushort and byAnimationDirection is a byte, then the first cast does nothing and the second is an implicit widening. I need to confirm both field types, and that the dictionary key type matches. If iActiveAnimation were some other integer type, dropping the cast would change which overload or key comparison is used. The literal SwitchAnimation(205) and the Utility.IsWithinRange calls elsewhere depend on the same check.

I am not restructuring anything, and I am not adding helpers such as a typed wrapper around effect creation. The goal is only to remove noise, and the simplest rule is to delete a cast exactly when the expression already has the target type or converts implicitly to it. The casts that do real work stay: (int) on the scaled cast times, (float) on one division operand, (float) around Math.Sin and Math.Cos, and the (ushort) on the computed ternary animation ids in the other behaviour, where the int arithmetic really needs narrowing. Removing any of those would either fail to compile or change the arithmetic.

The edge cases are the places where removing a cast could silently change the meaning. One is integer division: I make sure one operand of every division stays float. Another is overload resolution: the generic return type must match what the receiving fields expect, since xSpawnCircle, xHead, xChannelEffect, xIdleHandEffect and the skull effects are typed fields. A third is the twilight registration in the other file, where the (IEntity) cast on xOwner is only valid to drop if the owner's type already implements that interface. Because these files compile together, the compiler confirms most of this, and the rest of the project needs the same sweep to stay consistent.

No behaviour should change, so a test should pin down the values that the casts touched. The scaled iFinishCastAt values should be checked at a few difficulties, with and without elite halving. The tether percent should be a fraction, not 0 or 1 from integer division. The hat offset lookup should still find animations 2, 4, 5 and 6. The effect references should be non-null and of the expected type right after creation.